Building a mesh part on the mesh component from plain managed data takes too many low-level steps today. A caller has to create the part, then push each vertex attribute and the index buffer through separate native calls, pinning arrays by hand each time. I want one simple call that builds an indexed line part, and another that builds an indexed triangle part. Each takes arrays of positions, normals, tangents and colours plus an index array. The bounding box should be right afterwards. This matters for debug and procedural geometry, such as drawing the cells of a point cloud field.

The component already has private native entry points. MeshComponent_CreateMeshPart_private returns a part index for a primitive type with vertex and index counts. MeshComponent_SetVertexData_private and MeshComponent_SetIndexData_private fill that part from a raw pointer, a count and a stride. It also has UpdateBoundingBox. Nothing wraps these for managed arrays, so each caller has to repeat the pinning and attribute mapping, and it is easy to forget to refresh the bounds.

Lines and triangles differ only in the primitive type, IndexedLineList or IndexedTriangleList. So I write one private unsafe helper that takes the primitive type, and two thin public methods that call it. I create the part with a default GlitchVertexDescriptor and no initial data. Then I pin all five arrays together and set Position, Normal, Tangent0 and Color0 one by one, using sizeof(Vector3) or sizeof(Color32) as the stride. The indices go in as 32-bit ints, and UpdateBoundingBox runs at the end. The part is created through CachedPointer but filled through self; that they name the same native mesh still needs a look.

Edge cases come first. The vertex count comes from positions.Length, but each attribute is set with its own array's length, and nothing checks that the arrays match. Passing a null positions or indices array throws before anything native happens. A null or empty normal, tangent or colour array pins to a null pointer, and what the native side does with that is unclear. Index values are not range-checked either, and line and triangle index counts that are not multiples of two or three pass straight through. A test should build a small triangle and a small line part. It should check the part's primitive type, vertex and index counts, and that the attribute data reads back as given. It should also check that the bounding box covers the given positions.